The SQLite, OleDb and Oracle insert routines each carry the same hand-written block in their catch handlers to roll back and dispose the open transaction. Any fix to how a failed insert is cleaned up has to be made three times, and the copies can drift apart. I want the three paths to share one rollback-and-dispose step. Behaviour must not change: rollback errors are still swallowed, and each method still logs and returns false.

Today each insert method (the SQLite one that takes sqliteConn, InsertIntoOleDb and InsertIntoOracle) catches its exception and logs it in its own way: the full exception, the statement in sb, or the message followed by sb. Then it runs the same block. If dtTran is not null, it calls Rollback inside a try/catch that discards the error through exRb.ToString(), then calls Dispose; after the block, the method returns false whether or not dtTran was null. Those blocks are character-for-character identical, so this is pure duplication with no per-database difference.

I plan to pull the block into a private static helper that takes the DbTransaction. The catch handlers keep their own logging and the return false, because those do differ between the three methods. I'm deliberately not widening the helper to take the log text or to decide the return value. Doing that would couple the handlers' distinct messages to the cleanup and buy nothing. The helper keeps the null check, because the failure can happen before the transaction is begun. It also keeps Dispose outside the inner try, exactly as now, so a rollback that throws is still followed by Dispose. Rollback errors stay swallowed, as before.

No callers outside these three methods need to change, and the public signatures stay the same. A test should force a failure in the middle of an insert for each provider and check three things: the method returns false, no rows from the failed batch remain, and the connection can still be used. It should also cover a failure before the transaction is begun, where dtTran is null.